When a record is saved on the semkayit form, an empty second count box is not caught, so the save goes ahead without it. The required-fields check should refuse to save, with the usual "missing information" message, whenever that box is empty too.

The required-fields guard at the top of the save routine checks akasoyadi, kkadi, kkyazari, kbyili, kbsayisi and kcsayisi. It then tests kcsayisi a second time. That repeat is clearly a slip for kcsayisi2, which is never checked. So when kcsayisi2 is blank, the save passes the guard. It then reaches the row and table work with that field missing, even though the comment says an empty required box must stop the save first. The fix is to swap the second kcsayisi test for kcsayisi2. The message, the focus on akasoyadi and the Exit Sub all stay as they are.

The same copy-paste condition sits in another handler of semkayit, the ElseIf after the kyetki permission check. It should get the same fix so both save paths agree. A test should fill in every box except kcsayisi2 and confirm that the message appears and nothing is written. It should also confirm that filling kcsayisi2 lets the save go on.